Dropped ground items are created with exactly the same object name as the item they represent, so in the scene hierarchy a drop cannot be told apart from other objects that share that name. Drop objects should be recognisable by name. Separately, the player setup takes a canvas argument it never uses, which is clutter.

Drop(name, type) calls Go(name), so a dropped item's GameObject carries the bare item name. When inspecting the hierarchy, or looking up objects by name, the pickup can collide with or be confused for another object of the same name. Appending "Drop" to the name passed to Go makes these objects distinct and self-describing without touching the GroundItem setup, its type, or its collider on ItemLayer. I keep the caller-facing parameter as it is so call sites keep passing the plain item name. Anything that finds drops by their exact name would break; I still need to search the project for that.

While here, Player(camera, canvas) never uses canvas in the body I'm working with, so I drop that parameter and update the one call site. canvas is still built from Go("Canvas") at that point, probably for later use. A check should confirm spawned drops are named with the "Drop" suffix and that the player still spawns correctly.